The generated XAML code for the calculator's panels is cluttered with redundant local variables. These are locals that only alias another variable and are used once or twice afterwards, such as a `contentPanel` copy of the `grid` parameter in the bit-flip panel's visual state setup. They make the output harder to read and review without changing what it does. The wanted outcome is output that uses the original variable directly wherever an alias adds nothing. Behaviour must stay exactly the same, including the names of visual state groups and states, which transitions look up by name.

In `ApplyContentPanelVisualStates`, the method receives a `Grid` named `grid` and immediately copies it into `contentPanel`. That alias is read once, when the assembled `CommonStates` group is handed to `VisualStateManager.SetVisualStateGroups` after a cast to `FrameworkElement`. Nothing reassigns either variable, so the alias carries no meaning. The same pattern appears elsewhere: a `VisualState` copied into `defaultState`, `__this` holding `this`, and `nameScopeOwner` holding `__rootInstance`.

I'm removing the alias and passing `grid` straight to `SetVisualStateGroups`. I could instead keep the descriptive name by renaming the parameter to `contentPanel`. But the parameter name is part of the method's signature, and call sites or other generated code may depend on it, so dropping the local is the smaller edit. I'm leaving the state and group names untouched, since the comment warns that renaming them breaks transitions. The ordering also stays: every state is added to `commonStates` before the groups are attached.

The other files need the same treatment. Use `state` where `defaultState` was used, `this` where `__this` was, and `__rootInstance` in place of `nameScopeOwner` in the name-scope blocks. The null check keeps its meaning, because the alias was only a cast to `DependencyObject`. A test should confirm that after applying the panel, the grid reports exactly one `CommonStates` group containing the expected states, including `CheckedDisabled`. It should also confirm that `GoToState` on those names still works.